Two test classes each keep their own private helper for picking log lines by prefix. One filters the whole log, the other filters from a given line number on. The copies have already drifted apart. Both also read the shared log without taking a lock, and one test waits on a command that the mod sends after a delay, so lines can be added to the log while a test is reading it. I want one shared way for tests to ask for the logged lines that start with a prefix, optionally from a mark on, and to read the log consistently while background work is still writing to it.

Right now the block and vehicle test class has a private `Logged(string prefix)` that filters `Log.Lines` with `StartsWith`. The player test class has a private `Logged(int mark, string prefix)` that does the same after `Skip(mark)`, and every call in that class passes 0 except in the delayed-buff test. They do the same job with different parameter orders. Anyone writing a new test has to pick one or copy it a third time.

The buff test is the real concern. `mm-bp 171 buffCoffee 0.3` makes the mod send `NetPackageConsoleCmdClient` later, and the test polls the log in a loop with `Thread.Sleep(100)`. While it polls, another thread can append to `Log.Lines`. Enumerating a list with LINQ while it is being appended to can throw or give a torn result. So the reads need a lock, and the lock has to be on the same object the writer locks. I will put it on `Log.Lines`. I still need to check that the log's append path locks that same list. If it doesn't, the lock has to go in there too.

I'll add one public static helper to `StandIn`, next to `Run`, since every test class already calls `StandIn.Run`. Its signature is `Logged(string prefix, int mark = 0)`. The prefix comes first and the mark is optional, because most callers want the whole log. Inside `lock (Log.Lines)` it does `Skip(mark)`, filters with `StartsWith`, and calls `ToList()`. The list has to be built inside the lock, or the lazy query would run after the lock is released. I'm not putting the helper on `Log` itself: it only exists for tests, and the tests already use `StandIn` as their entry point.

Edge cases: a mark of zero gives the old unmarked behaviour exactly. A mark past the end gives an empty list, because `Skip` allows that. Some prefixes are long, like "Explosion at (3.5, 41.0, 6.5)" or "NetPackageTeleportPlayer to Bob (172)", and those still work as plain prefixes. The buff test still takes `int mark = Log.Lines.Count` without the lock. A count read is fine for a mark, because lines are only ever appended. One remaining gap is that tests asserting with `Assert.Contains(..., Log.Lines)` still enumerate the list unlocked. Those run after synchronous commands, so I'm leaving them for now.

Other changes: remove both private helpers. Update every call site. The unmarked calls become `StandIn.Logged(prefix)`. The buff test's marked calls become `StandIn.Logged("NetPackageConsoleCmdClient", mark)`, with the arguments swapped. After that, the using directives in the two classes may be partly unused, and I should check them. I'll also grep for any other test class that grew its own copy of the helper.

Tests: the existing assertions should pass unchanged, and that shows the shared helper behaves like both old ones. They check the single teleport line, the explosion count of 6, the ring count, the fuel sync line, and the ordered chat and collect lines. The buff test pins down the mark. Right after the delayed command, no client command is logged from the mark on. Then exactly one line for Alice appears once the delay passes, while the earlier buffHealing lines before the mark are left out.